The Bts sizing error messages print the maximum allowed voltage drop (MaxDeltaU) as a bare number with no unit. Every message that quotes this limit should show it as a percentage, the way the currents beside it show amperes. Otherwise readers cannot tell what the figure means.

In this error-message builder, and in the sibling Bts error builders, each property passed to BuildBtsErrorMessage goes through ElectricalPropertyBuilder.Build. The currents (ISize, Ik3Max, the feeder current) are built with a Power10Ratio and MksaUnit.Ampere. The conductor and the designation are built with no unit. Wishes.SizedBtsWhishes.MaxDeltaU also gets the no-unit overload, so the limit comes out as a plain number. I will switch it to the overload that takes a ratio and a unit and pass Power10Ratio.One with MksaUnit.Percent. I am not converting the value into a string by hand, because that would skip the builder's formatting. One difference from the other arguments: in this file the currents use Power10Ratio.None, while the percent uses One. Using One for the percent matches the other files, where the currents use None, Unit or One.

The same argument appears in every Bts error path: voltage drop, Ik3Max with and without tap-off, and the check of a fixed choice. All of them have to change together, or the messages will disagree. A test should build a voltage-drop error and assert that the rendered text shows MaxDeltaU with a percent unit. I still need to check that the Percent unit renders without scaling the value.